There is no way to set up an event that an outside program raises by reporting an id. We need a new external event type with its own editor page where the user enters that id. The id is required, must be stored with the event, and must show again when the event is reopened.

Today this file decodes event settings per event type through small extension methods on Event that wrap ParameterHelper.Decode. There is one for MQTT client events, which has its own settings class with topic, regular-expression and QoS fields. The new external event type carries a single value, the event id, and has nothing to decode yet. I'll add a serializable ExternalEventData class with an EventId string and a DecodeAsExternalEventData extension, following the MQTT pattern. I'm deliberately not reusing an existing settings class, because that would tie unrelated types to one stored layout.

Other changes are needed too. The EventTypes enum gets ExternalEvent, and the editor maps that type to a PageViewType. The detail view model only decodes when the stored type matches, and it encodes on save. A test should check three things: a missing id is flagged as a validation error, a filled id is saved with the external event type and title, and reopening the event reads the same id back.